The 1098-E Student Loan Interest total comes out wrong. It is summed from 1098-T vendors, so student loan interest recorded on 1098-E forms is missed. The box total should reflect only 1098-E vendors, so the filing reports the right amount.

The stand-alone data provider has per-form column totalers, each summing a column over `Vendors(companyID, null, formType)`. Examples are `Total1098Column`, `Total1098CColumn` and `Total1098TColumn`. There is none for 1098-E. The 1098-E totaler calls `Total1098TColumn` with "StudentLoanInterest". That filters vendors by "1098-T", so the box sums the wrong set of vendors. I could pass a form type into a generic method instead. But the existing pattern is one method per form on the data provider interface, and matching it keeps the call sites readable.

I'll add `Total1098EColumn` with the same one-line body, filtered on "1098-E". It goes beside the other 1098 methods here and is also declared on the interface. Any other implementers of that interface probably need the method too, which still needs a look. The 1098-E totaler and its comment then switch over to the new method. A test should seed vendors of both 1098-E and 1098-T with StudentLoanInterest values. It should check that the Student Loan Interest total counts only the 1098-E rows.